When setup describes an existing install from its folders, it sometimes picks the wrong files. Any file whose name merely contains ".exe" or ".config" is taken, so a service folder holding "CloudFaxToolkit.Service.exe.config" or a library's "System.Data.SQLite.dll.config" can yield the wrong version or settings file. The version then comes from something that is not a program, and node name or connection details are read from the wrong XML. Also, if the list of Windows services can't be read, describing the install fails outright. Discovery should read the real program and its own settings, and should still describe an install from its files when services are unavailable.

Right now the service and client folder readers take the first file whose name contains ".exe" to decide the version and install time. They also take the first file whose name contains ".config" as the settings to parse. Both tests are too loose. "X.exe.config" contains ".exe", so depending on file order it can be taken as the program. Then GetVersion runs on an XML file. A folder that also holds "System.Data.SQLite.dll.config" can hand us the SQLite dllmap instead of the app settings, so NodeName, DalType and ConnStr come out wrong or missing.

I'll match on suffix instead. The program check becomes EndsWith(".exe"), and the settings check becomes EndsWith(".exe.config"). The settings check keys on ".exe.config" rather than plain ".config" because only an executable's own config carries appSettings. A bare ".config" suffix would still catch the dll's file. The program lookup still uses First, so a folder with no real executable still throws, as it does today. The comment should say so. The config lookup stays FirstOrDefault with the early return when nothing matches. The matching is case-sensitive, as before. I'm leaving that alone, so an upper-case ".EXE" is still skipped, as it was before.

Separately, SvcHelper.FindAllServices can throw when the service list can't be read. That aborts the whole description even though the files alone are enough. I'll wrap the call and treat a failure as an empty list, which is probably how discovery's own service search treats it. The image-path loop and the later Dispose pass then simply do nothing. A test should build an install folder with the service exe, its ".exe.config" and a SQLite ".dll.config" side by side. It should then check that discovery reports the right version and reads the node name from the service's own settings.